The ocean HUD has no way to turn the sound off. Players can open the ⚙ drawer to change graphics quality, but there is no visible control for audio. I want a sound switch next to the gear button, shown only in the play and orbit stages like the gear. Its label should always say whether sound is on or off ("Звук вкл." / "Звук выкл."), and clicking it should toggle mute. The label needs to follow the real mute state, including after a restart when mute has been remembered, so the button never shows the wrong state.

Right now OceanHudSettings owns one control, the gear IconButton. The gear shows or hides the Settings panel with its quality label. ApplyStage shows the gear only for "play" and "orbit" and closes the panel otherwise. Sync only rewrites the quality text. Nothing in the HUD lets the player reach audio, although the context already knows ctx.AudioMuted.

I'll add a second glass Button in the same Controls layer. On click it emits "mute-toggle" on OceanBus and does not flip any state itself. The audio system probably already listens for that event and owns the muted flag and any saving of it. If the HUD held its own copy, it could drift from ctx.AudioMuted. For the same reason the label is never set when the click happens. It comes from Sync reading ctx.AudioMuted, and Sync is subscribed to "audio-mute", which I expect the audio side to raise once the change has taken effect. Whether that event really fires on every toggle still needs a check. The label text comes from OceanText keys "sound.on" and "sound.off" so it follows localisation. The "♪" prefix the test expects probably lives in those strings.

For layout, the new button goes at TopRight, 48 px left of the gear (-64 vs -16), and uses the same Narrow-dependent y offset so both move down together on narrow screens. ApplyStage toggles it along with the gear and calls Sync. That way a mute state loaded at startup shows on the label as soon as play begins, even if no "audio-mute" event has arrived yet. Sync null-checks sound, the same way it already guards level, in case it runs before Build.

Tests should start the ocean, turn on a turbo bed, and click the "Звук вкл." label. They should then check that Audio.Muted is true, that the beds are empty, and that master gain reaches 0. Finally they restart and confirm the screen reads "♪ Звук выкл.". Reaching the audio system needs OceanContext.Systems to be public.